Every form that talks to MySQL builds its own connection string inline, with the server, database name, user and password typed out each time. This form alone repeats it four times, and the forms do not agree: they name different databases and users. Pointing the application at another server or changing credentials means editing every form and hoping none is missed, and a mismatch sends one form's reads or writes to a different database from the rest. I want every database access in the application to take its connection details from one place, so they are consistent and can be changed once.

In this form, four routines each open their own MySQL connection with a literal string. The table4 insert, table_1_data_entry, Duplicate_hazopid_check and the routine that selects the existing table4 row by project, node, HazopID and email all do this. Three use a Using block around a new MySqlConnection. Duplicate_hazopid_check instead sets ConnectionString on the shared MysqlConn field. The same pattern is repeated in frm_project_add, frm_node_add, frm_login, frm_hazopid_details, frm_graph_output_status and frm_node_delete. Those literals disagree on the database name and the user: this form and frm_project_add name hazopdb, frm_node_add names exampledb, frm_login names hjmysqldb, and the other forms use yet other names.

The cause is that connection details live in each call site and not in one shared place. I will have every call site read a single shared value, connection_string. It is probably best defined once in the module that already holds shared state such as global_variables, and I need to confirm it exists and is reachable from every form. I am not adding a helper that returns an opened connection. Each routine keeps its own connection handling, whether that is a Using block or the MysqlConn field, and only the argument changes. That keeps the edit mechanical and leaves the open, close and error handling in each routine as it is now.

The real hazard is that the literals disagree. Once they are unified, forms that named a different database will hit whichever database the shared value names. I have to settle which database and user are correct for all of these tables (table1, table3, table4, table5, and the login and license tables in frm_login) before I trust the shared value. The login queries and the HAZOP data tables may actually need to live in one schema. I also need to search the rest of the project for other literal connection strings so no form is left pointing elsewhere. If the value is read from configuration and not hard-coded, it must already be set before the first form uses it, including frm_login's license check.

For testing, no literal server or password string should remain at any MySqlConnection or ConnectionString assignment. Beyond that, I need an end-to-end check on one configured database. It should cover logging in, adding a project, adding a node, copying or revising a HazopID (including the duplicate check and the table1 and table4 inserts), viewing HazopID details, viewing the status graph, and deleting a node. Every one of these should read and write the same database. After a change to the shared value, all of them should follow without editing any form.